The PayCek test class also carries the storno tests for invoices and quotations. They reach around the app: they open the storno dialog straight through the dialog service and cancel quotations by calling the quotation service and the POS client directly. The server and local invoice and quotation lists now exist and have their own tests, which cancel documents through those lists. The two sets overlap and the direct calls do not test what users do. The PayCek class should cover only the crypto payment, with storno coverage in one place, driven through the lists.

PayCekAndStornoTests holds three storno facts beside the PayCek tests. The first cancels a local invoice through InvoiceStornoDialog and checks the storno's total, reference and number, the printout and the upload. The second deletes the local invoice rows and cancels from a server copy, then expects the "already cancelled" refusal on a second try. The third turns quotations on by hand, cancels one quotation through IQuotationService and one through IPosClient.StornoQuotationAsync, and expects the 409 ApiException on a repeat. They use a private OpenStornoDialog helper, which calls IDialogService.ShowDialogAsync the way a list row does, and the class summary says outright that the lists are not tested here.

The lists are now tested in InvoiceListTests. There the Open helper stops navigating by page name and instead taps "Izvještaji" and then, unless it is "Računi", the report, so the list, its Storno buttons and its Ispis button are driven as a user drives them. Keeping both sets leaves two places to keep in step whenever the storno flow changes. The older set also checks the dialog and the services apart from the rows that open them, which says little about what users see.

I could keep the older tests as lower-level checks. But every path they cover now has a way in through the lists, so I am dropping them rather than keeping a second set. I still need to check InvoiceListTests for what only these tests pinned down. That is the refusal message for an invoice that is already cancelled or is itself a storno, the server's 409 on a second quotation storno, and the quotation info data (Storno, company name, detail item name) from GetQuotationInfoDataAsync. Those probably belong as asserts in the list tests if they are missing. I should not lose them quietly.

In this file, OpenStornoDialog goes along with the three tests. So do the using directives that only they needed: System.Threading.Tasks, Prism.Events, Prism.Services.Dialogs, the Api, Events, Helpers and Quotations namespaces, and UI.Dialogs.Reports. The class summary narrows to the PayCek payment before an invoice is issued (job 22) and points to InvoiceListTests for storno from the lists. LastPrint stays in place here. I will check whether anything still calls it once the storno tests are gone.

Other work comes with this. In InvoiceListTests the debug File.WriteAllText calls to /tmp go, and the server invoice list test gains a print check on the reprinted invoice's number and JIR. In the report page, the server PDF reprint moves from the nested PdfPrintable to a PdfReportPrintable type, and any format other than pdf is asked of the server as pos. The API model gains StornoTime. Reload now returns when IsBusy is set, so a refresh fired while a page is loading does not clear and reload the list in the middle.

For tests, the PayCek facts that remain must still pass unchanged. The list tests should pin down, through the UI, the storno of a local invoice and of a server-only invoice, the refusal of a second storno, and the quotation cancellations local and on the server, each with the server-side state checked afterwards.